In the outline branch of the adjustment, the temporary image that holds the drawn contours is named `mat`. The name says nothing about what the image holds, so the code is harder to follow. Give it a name that describes its role. Behaviour stays exactly the same.

In outline mode the code first paints the region into the mask by running ForeachFunctionByteForChoise over phaseTemp. It then finds every contour in phaseTemp1, converted to grayscale, using RetrievalModes.Tree and ApproxNone. It draws those contours onto a fresh, fully transparent CV_8UC4 Mat in the colour from vec4B with alpha 255, and copies that Mat back over phaseTemp1. The Mat is called `mat`. That is only its type, and next to phaseTemp and phaseTemp1 it leaves the reader to work out from the comment which image is the result. I am renaming it to `outline`, because it holds exactly the outline that replaces the mask.

This is a pure rename inside one block. The local is only created, drawn into and copied from within this branch, so only those three uses change. The allocation, the contour call and the copy stay as they are. The Mat is still never disposed here, but that is a separate matter. A test should confirm that output in outline mode is unchanged.